When I change a clip's opacity, toggle the transform or color-adjust bypass, move its center point, or pick a new key color on an effect, the live preview doesn't refresh. The preview should update immediately for these edits, as it does for other clip and effect settings.

In MainViewModel the preview is gated by a digest built with FnvMix over clip properties such as CreativeLook, Grayscale, Sepia and the motion keyframe state, and, for each effect, its Name, IsEnabled, Order and Parameters. Probably the render only reruns when that digest changes. Opacity, IsTransformBypassed, IsColorAdjustBypassed, CenterPointX and CenterPointY are not mixed in, and neither is an effect's KeyColorHex. Editing any of these leaves the hash unchanged, so the frame is treated as current and the preview looks stale.

The fix is to fold these values into the same digest: the clip-level ones next to the other look fields, and KeyColorHex inside the effect loop before the null-parameters `continue`. That way a keyed effect with no parameters still gets its color counted. I prefer this to forcing a refresh from each property setter because it keeps one place in charge of invalidation. FnvMix presumably already has overloads for these value types. A test should change each new field on its own and check that the digest differs.